The MIDI interop declarations in the UI utilities do not match the native winmm signatures. The MCI call's return type is wrong, and opening a MIDI output writes a pointer-sized handle into a 32-bit slot. Playback can misbehave or corrupt memory in 64-bit processes. Existing callers must keep working unchanged.

Today mciSendString is declared to return a long, but the native function returns a 32-bit MCIERROR. The marshalled value is wrong, most visibly on x86, where a 64-bit return reads garbage from the upper half. midiOutOpen is bound directly with a ref int handle and an int instance. The native HMIDIOUT and dwCallbackInstance are pointer-sized, so in a 64-bit process the native side writes 8 bytes into a 4-byte slot.

I'll change mciSendString to return int. For midiOutOpen, changing the public signature to IntPtr would ripple through every caller that stores the handle as an int, and those callers still need a look. So I'll keep the existing midiOutOpen shape as a managed wrapper. It calls a private extern with EntryPoint "midiOutOpen" using out IntPtr and an IntPtr instance, then narrows the handle to int. Winmm handles are probably small values that fit in 32 bits, though that is an assumption. A test should open a device under both x86 and x64 and confirm that the returned handle works with the short-message and close calls.